The inherited workstation-transfers list form initializes its query type as TRASFERIMENTI_POSTAZIONE, which does not follow the ELENCO_-prefixed naming the other inherited list forms are moving to. It should select the transfers-list query type under that convention, so every list form picks its query kind the same way.

When `InizializzaControllo` runs for the first time in `FormElencoTrasferimentiPostazioneEreditato`, it sets `SwControlloInizializzato` and assigns `TipoQuerySQL_internal` from `ModuliComuni.TipoQuerySQL.TRASFERIMENTI_POSTAZIONE`. It then stores the server name, database name and timeout. The sibling list forms for hardware, tickets, enterprise services, services/daemons and workstations are all switching to `ELENCO_*` members such as `ELENCO_HARDWARE`, `ELENCO_CHIAMATE` and `ELENCO_POSTAZIONI`. So the matching member for this form is `ELENCO_TRASFERIMENTI_POSTAZIONE`.

The fix is a one-member swap. I keep the guard and the rest of the initialization as they are, and I don't add a mapping layer or keep the old name as an alias. I still need to check that the enum really defines `ELENCO_TRASFERIMENTI_POSTAZIONE`. I also need to check whether anything that branches on `TipoQuerySQL_internal` or stores the value still expects the old member or its numeric value. A test should confirm that after the first `InizializzaControllo` call the form reports the transfers-list query type, and that a second call does not change it.